The production workflow modes are named inconsistently across the playout code. This view model checks for Firm and Flexy, while the main window's clear logic talks about MultiLayer and SingleLayer for what is meant to be the same two workflows. That makes it hard to tell which mode a branch is for, and the names do not follow the uppercase style of nearby enums such as the engine types. I want the two workflows to use one pair of names everywhere, in that uppercase style, with no change in how either workflow behaves.

In this view model the workflow mode drives three places. When a graphic is removed, the firm mode clears both preview and program. The flexy mode compares the layer's preview and program labels with the channel label and clears only what matches. When a graphic is placed on program or preview, the firm mode syncs IsIn with IsMixerOpen, and the flexy mode forces the graphic in. In the property-changed handler, a switch on ProductionWorkflow moves the single shared instance between the preview and program slots as IsIn flips. In firm mode it also unsubscribes or resubscribes the preview so that one IsIn event is not handled twice.

The enum members are being renamed to FIRM and FLEXY where the enum is declared. The main window's clear path is moving from MultiLayer and SingleLayer to the same two names. This file still refers to Firm and Flexy, so it has to follow or it will not compile. The renaming is all this file needs: every condition and case label keeps its meaning, and I also update the two comments that say "Firm mode" so the text matches the code.

I considered keeping the old members as aliases with the same underlying values, which would avoid touching callers. That would keep the two-name confusion the task is about. A clean rename with every reference updated is simpler and leaves one source of truth.

The edge case I need to check is anything that turns the mode to or from a string. The settings loader elsewhere uses Enum.Parse for the engine type, and if the workflow mode is stored or parsed the same way, saved configurations holding "Firm" or "Flexy" would probably fail to load after the rename. That needs a look, and possibly a tolerant parse or a migration. XAML bindings or converters that name the members as text would fail quietly rather than at compile time, so I will search for those too. The window's clear call now maps FLEXY to a per-layer, per-channel Clear and FIRM to ClearAll, which matches this file: firm removes from everywhere, flexy is channel-scoped.

Tests should show that behaviour is unchanged under the new names. Under FIRM, a removal clears both slots. An IsIn change to true moves the preview instance into program and handles the event once. IsIn going false empties program and resubscribes the preview. Under FLEXY, a removal clears only the slot whose label equals the channel label, and a graphic placed on program is forced in. A round-trip of the mode through whatever persistence is used is also worth pinning down.